In the interest correction form, picking a period from the period combo can make the correction run against the wrong dates. The lookup behind the combo holds more than one row per period, while the combo shows each period once, so most choices past the first resolve to a different period's FromDate and ToDate. The wrong period is then checked for earlier corrections, recalculated and written into the correction rows. Calculating should always use exactly the period the user sees selected, so that corrections are booked against the right dates and the in-order check is right.

Right now the calculate handler treats cmbPeriod.SelectedIndex as a row number into dsLookup.cmnInterestPeriods. The comment above the BackDueDate parameters states the assumption: the period rows line up one to one, in the same order, with the combo items. That index is used everywhere a period's dates are needed. It sets the upper bound of the loop that checks earlier periods for an existing correction. It supplies @FromDate and @ToDate for cmnCustomerInterestSum_BackDueDate. It passes the dates to GetAccrudeInterestWithFacilities. It fills ValueDate and FromDate on the three new correction rows (debit interest, excess fee, credit interest), and it sets @ValueDate and @FromDate on the command that saves them.

The assumption does not hold. The lookup table carries one row per transaction, so a period can show up in several rows in a row. The combo shows each period once. As soon as any earlier period has more than one row, SelectedIndex points at a row further up, which belongs to an earlier period. Everything that follows quietly uses those wrong dates. Nothing fails, which is why it matters.

The item the user picked is identified by its text, the FromDate and ToDate joined by " - ". So before anything else I want to walk the lookup rows from the top and stop at the first row whose dates, formatted the same way, equal cmbPeriod.Text. I keep that position in a local Period and use it in every place that now reads SelectedIndex. The first matching row is the right one, because later rows of the same period have the same dates. Using the first match also keeps the earlier-periods loop, running 0 To Period - 1, limited to rows strictly before the chosen period. That loop will check a repeated earlier period more than once. That is redundant but gives the same answer. Other routes are open, such as binding the combo to a distinct view and reading SelectedValue, or keeping a side map from item index to row. Both change how the combo is filled, and that code lives elsewhere. Matching the text fixes the handler alone and leaves the combo as it is.

The match only works if the text is built the same way as the combo items. I mean CDate(...).Date joined to a string with " - ", under the current culture. I still need to check the code that fills cmbPeriod and confirm it formats the dates exactly like this. If it doesn't, no row matches and the loop runs past the last row, so it throws on indexing instead of picking a period. The search goes after the existing zero-row guard on cmnInterestPeriods, so an empty lookup still exits first.

Besides the index swap, I remove the comment that claims a one-to-one layout, since it is no longer true, and add a short note explaining why the position is searched for. All other SelectedIndex uses in this handler move to Period, so no spot keeps the old mapping. Other handlers in the form that read SelectedIndex against the same table probably have the same problem and need a look.

A test should load a lookup where an early period has several rows, select a later combo item, and assert that the BackDueDate parameters, the accrual call and the new correction rows all carry that item's FromDate and ToDate. The earlier-periods check should stop exactly at that period. Selecting the first item should yield Period zero, and earlier periods should not be checked.